The RKEYMBUS model holds no state and every register reads as a fixed zero. It should load its register description like the other device models. Its split class parts should also compile together cleanly, and the address-type enum should be shared with the WPF configuration.

This half of RKEYMBUSModel is already declared partial. The other half is not, and it carries only stub getters that return 0. I'm making that half partial and giving it the adapter constructor that loads the JSON model from the assembly's resources. Once both halves merge, this file's using block matters. It pulls in the ccutility namespace, a TYPE alias onto the rnet contracts, and a static import of RKEYMBUSView. The static import probably brings nested view members into scope that clash with the namespace-level CONFIG_MBUS_ADDR_TYPE_ENUM, so I'm dropping all three rather than qualifying every use.

Nothing else here should need them, but I still need to check for leftover references to TYPE or bare view members. The WPF device settings also need to use the renamed PRIMARY member. A test should build the model with an adapter and confirm the embedded resource resolves and loads.